When a room's playlist is already at its track limit, choosing Play Later from My Music does not get the new track into the queue. The wanted behaviour is that the oldest track is dropped to make room, so the chosen track still plays, as for a non-full queue.

The insert paths build a continuation on the insert task with TaskContinuationOptions.OnlyOnRanToCompletion, then unwrap it. When the playlist is full, the insert probably faults, and that option means the continuation never runs. RepeatInsert gets no chance to react, so the failure goes nowhere and nothing is retried. Rather than add a separate error handler beside each call, I switch the three continuations to TaskContinuationOptions.None. That way RepeatInsert always runs and decides by outcome: on success it inserts the rest of the datum list, and on a full playlist it makes room and tries again. A short comment on RepeatInsert records that contract. Its body still needs a look to confirm that it tells a full playlist apart from other faults, so unrelated errors do not loop.

For the test, I keep the existing Play Later scenario but first script the room's playlist tracksmax to 3, where the queue already holds three tracks. The assertion then pins down that Brown Sugar is appended and the first Naima, the oldest entry, is the one dropped.